When one manifold solid brep with voids copies its state from another, both objects end up sharing the same void list. Editing the voids on one then silently changes the other. Each object should keep an independent void list after the copy, while the copy still records undo as before.

In the copy-from routine, whenever ListReferenceEquals says the two void lists differ, the code assigns the other object's voidList instance straight into VoidList. After that, both objects point at the same List<OrientedClosedShape>, so adding or removing a void on one changes the other. It also hides later differences, because the reference check then reports the lists as equal. The comment even describes this sharing as if it were intended. I'll keep going through the public VoidList setter so undo is still recorded by default, and pass it a new List built from the other list instead. If the other list is null, I need to pass null rather than constructing from it.

The copy is shallow. The OrientedClosedShape elements stay shared, and that probably matches how other references are handled here, but it deserves a look. The comment needs updating too.

A test should copy one object from another, then modify one object's void list and assert that the other object's list is unchanged. A second test should check that copying from an object with a null void list leaves this object's void list null.